The "Projektlisten" ribbon group has no way to open the next-numbers list. The form for it exists, but its constructor and load handler are empty, so it shows nothing. The group should offer "Nächste Nummern" alongside the drawings and named-paths lists, and the window should show the project's current next-number values in its grid. This lets users see the values without leaving the application.

Right now frmNextNumbersGrid is a shell. Its constructor ignores the Workspace it receives and never calls InitializeComponent. InitializeComponent itself sets nothing, the Load handler is empty, and NeedsRefresh does nothing. The file also still imports ProjectDAL7. That namespace is being moved to AldaVio.ProjectFile.DAL in the sibling named-paths form, so I'll drop the import here, since nothing in this form seems to need it. The fix follows the same shape as frmNamedPathsGrid. The constructor stores ws in m_ws and calls InitializeComponent. InitializeComponent sets Name, the caption "Nächste Nummern", and hooks Load to frmNextNumbersGrid_Load. The Load handler calls NeedsRefresh.

Named paths can bind to a collection the workspace already holds, but next numbers have no such cached collection. So NeedsRefresh builds a new NextNumbersCollection from m_ws.CurrentProjectConnection, calls LoadAll, and sets it as gridControl1's DataSource. Keeping the loading in NeedsRefresh means callers can reload later, not only on load. The m_nextNumbersChanged handler isn't hooked to the collection yet, and I should check whether it needs to be. Elsewhere, the ribbon gets a "NEXTNUMBERS" list item and the list factory returns the form for that key. A test should open the list from the ribbon and check that the grid shows the next-number rows for the current project.